Draw types are named inconsistently across the draw screens. The same kind of draw goes by several names: a gold draw in the phone booth is USE_GOLD in one place, InhoneGold in another and Gold in a third. The result view's tips check compares the current draw type against names that the phone booth buttons never set, so it is hard to tell whether it fires correctly. I want every gold, diamond, phone-ticket and equip draw to have exactly one name, used the same way everywhere, with draw behaviour left exactly as it is.

Right now the phone booth root view records and requests draws with DrawTypes.USE_GOLD for both gold buttons, DrawTypes.USE_DIAMOND for diamond draws, and DrawTypes.USE_DIAMOND_ONETICKETIF when the player holds enough phone tickets. Elsewhere the results view decides its tips text by comparing Const._currentDrawType with InhoneGold, InhoneDiamond and InhoneTicket. The again-handler checks for InhoneGold before offering a free gold draw. The gem shop writes Gold and Diamond, the auto-draw uses DRAW_DIAMOND, and the equip store uses EquipSingle, EquipSinglePaid, InEquipTicket and InEquipDiamond. Unless some of these share underlying values, which I still need to check in the enum, a gold draw started from this view is probably not recognised as a phone booth draw by the results view.

The root cause is that the enum has grown several aliases for each draw kind, and each screen picked its own. I do not want to add more aliases or write a translation step between them. I will settle on one name per kind: GOLD_DRAW, DIAMOND_DRAW, PHONE_TICKET_DRAW, EQUIP_DRAW and EQUIP_TICKET_DRAW. Then I move every caller onto those names, so that a value written to Const._currentDrawType in one view compares equal in every other view. I could keep the old members as obsolete aliases, but then new code could keep using them, and the tips check would stay fragile.

In this file the work is mostly substitution. I have to keep the control flow exactly as it is. The gold single click still sets the current draw type before the IsLock check, so a rejected click still overwrites it. It still uses FreeDraw when GetGoldSingleDrawState() reports Free and DrawSinglePaid otherwise. The diamond single still prefers CanDiamondFreeDraw. Both diamond paths still choose the ticket type only when ticket.Amount is at least PhoneSingleDrawTicketCost or PhoneMultiDrawTicketCost, and fall back to the diamond type otherwise. The multi diamond click still does its ticket check before MutilDrawButton_ClickHandle tests the lock. One detail matters: Const._currentDrawType is set to the diamond type even when the request itself is sent as the ticket type. That asymmetry exists today and I am leaving it alone.

The using for GCSdk.TrackingSDK looks unused in this view, so I will drop it while I am here. I need to confirm that the file still compiles without it.

Other files need matching edits. These include the results view's inhoneStore check, the phone and equip again-handlers, the gem shop buttons, the auto-draw call, and the equip store. The equip store's ticket lookup also switches to Items.EQUIP_TICKET. Before I delete the old names, I need to check whether DrawTypes values are serialised in scenes or prefabs, persisted, or sent to the server by integer. If they are, the numeric values must not shift, so renaming members in place is safer than reordering them. Everything else that references the old names has to be updated too, or the build breaks. The compiler will catch any I miss.

A test should check that the gold single and multi clicks leave Const._currentDrawType equal to the value the results view treats as a phone booth draw, so the phone booth tips appear. It should also check that the diamond clicks pick the ticket type when ticket.Amount equals the required cost exactly, and the diamond type when the amount is one below. Finally, it should check that a free gold draw is still taken when the state is Free, both from the root view and from the again-handler's gold check.